When the fish image loader is asked again for the code it just loaded, it returns the oldest fish in its queue instead of the most recently created one. Repeat calls for the latest code should hand back that same fish object, so callers get the image that matches the code they asked for.

LoadImage compares the incoming imageCode against imageCode_. When they differ, it instantiates a new fish from the template and returns it. The new fish is probably enqueued into queue_ and its code kept in imageCode_. When they match, the method returns queue_.Peek().gameObject. A Queue's Peek gives the front element, which is the oldest entry. But imageCode_ tracks the last code loaded, which belongs to the newest entry at the tail. So once the queue holds more than one fish, a repeated call returns the wrong object. The comments say "head of the queue", which matches this mistaken idea.

The fix is to return the tail. Queue has no built-in accessor for the last element, so I use LINQ's Last(), which means adding System.Linq. Last() walks the whole queue, but the queue is probably short, so that cost is fine. I also reword both comments to say "tail". An empty queue would make Last() throw. Peek would also have thrown there, so I should check whether imageCode_ can ever match while the queue is empty. A test should load two different codes, request the second one again, and assert that it returns the second instance, not the first.